The search screen's pagination has no test that pins down how it behaves. It should show start, previous, next and end items around a window of page numbers near the current page, with an ellipsis standing for the pages left out. Clicking a page should make it current and report it. A regression in this windowing, or in which page is reported, would go unnoticed today. The behaviour needs a scene-level test that drives the search as a visitor would.

The search screen already has tests that type a query and read the PoiSearchItem titles. Nothing exercises its UIPagination, even though the search places it and sets it up for its results. The widget tests are moving onto SceneTest and now run without a content server, so this is a good time to cover pagination. I am putting the test in the card tests rather than the widget tests because the search scene is what places this pagination, and OpenTour plus Search("a") already get me there.

The test opens the search and searches. Then it takes the pagination, calls Dispose and Init(40) as the search does, and subscribes to OnPageChanged before that so it records every page reported. I read the UIManPaginationItem labels in order, plus the label of the UITabGroup's SelectedItem as the current page. Clicks go through ClickNth on the item's index, so they pass through the host's input.

Forty results give ten pages, probably four per page. I expect "« ‹ 1 2 3 4 5 … 9 10 › » | 1" at first. After clicking 5 the window should reach both ends, so every page shows with no ellipsis. After » the current page should be 10 and the window should sit at the end, "1 2 … 6 7 8 9 10". The edge cases are the ellipsis and the reported values. Clicking "…" should report nothing, and ‹ should then step back one page. The events should read 0, 4, 9, 8, which are probably zero-based page indices, with the first coming from Init.